The integer filter control mishandles enum values. An enum, whether it is the record value or the selected value, is compared by its name text rather than its number, so it falls back to 0 and filters wrongly. Enums should match by their numeric value, the same way the other integer filter controls need to.

Today IsTheSame turns both objCompare and Value into ints by calling int.TryParse on their ToString output, and any text that fails to parse counts as 0. An enum's ToString gives its member name, such as "Active", not its number. So every enum value parses as 0. Two different enum members then compare equal, and an enum member also matches a selected 0. The fix I want is to check for Enum first and use Convert.ToInt32 on it. That reads the value the enum holds. Every other input keeps its existing TryParse path, so "5" still matches 5 and text that does not parse still counts as 0. I need to read the value numerically because parsing ToString cannot work for enums. A combined flags value, for example, prints as "A, B".

The veto and empty-selection checks keep their current order between the two conversions. One edge case is an enum whose underlying type is wider than int, such as long. Convert.ToInt32 would probably throw an overflow on large values of that enum, and that is worth a look. The sibling filter controls take the same enum handling so all the integer filters behave alike. Tests should pin down the following: an enum record matches an int selection with the same numeric value, two different enum members do not match, and a numeric string still matches its int.